The application has nowhere shared to keep the barcode component's licensee, product ID and the separate 32-bit and 64-bit license details. It also cannot tell a pre-production build from the others. Other parts of the app need these values, so they should live alongside the existing global settings.

This class holds the application-wide state as public static fields. Examples are the demo-version flag gblnIsProDemoVersion and paths such as gstrTempFolderPath. The TBarCode settings have no home here, and neither does the notion of a pre-production build. Any code that sets up the barcode component, or branches on build type, would otherwise need its own storage. Keeping them here follows the pattern the file already uses for configuration. I add gblnIsProPreProdVersion, defaulting to false, next to the demo flag. I also add string fields for the licensee and the two per-bitness keys, plus an integer product ID, all empty or zero by default. The product ID field is typed int even though its name carries the gstr prefix, which is inconsistent and worth revisiting.

Declaring the fields does nothing by itself. Whatever loads configuration at startup still needs to fill them in, and the barcode setup code needs to read the key that matches the process bitness. I still need to look at those callers. Empty defaults must be handled without crashing. A test should check that the defaults are empty or zero and that startup fills them in as expected.